After an ad is shown, the next one never becomes ready again. Once a rewarded video or an interstitial has played, its ready flag stays false, so later calls to AdsShow have nothing to show. An ad of the same kind should be ready again a moment after the previous one is shown, whenever the network has fill.

The ads test today stops right after the first video: it checks that videosShown is 1 and IsVideoReady is false, then turns AdMediation.Fill off and only checks the fallback to an interstitial. Nothing checks that a new load is requested after a show, and I suspect the show path never asks for one, so a session gets at most one ad of each kind. The fix is to start a new load right after each show, with fill still deciding whether it succeeds. I prefer this to reloading lazily inside AdsShow, because then the ad would not be ready when it is wanted.

The test should pin down the whole cycle. About 0.05 seconds after the video plays, IsVideoReady is true again. An immediate second AdsShow still shows nothing, because the interval between ads still applies. With fill off, the video that was already loaded still plays after 101 seconds, but no new one arrives, so the next show falls back to an interstitial. With fill back on, IsInterstisialsAdReady returns shortly, and one more show leaves the total at 3. The AdsImmediate check in the following test probably conflicts with the new sequencing; it needs a look before I drop it.